When I pick a different entry in a selection parameter row, such as the field pair activation on the protective function page, and then leave the field, the Config model does not store the entry I picked. The stored value, the text shown and the decoded view should all match the chosen entry until I confirm. Without that, the confirmed configuration can differ from what the screen shows.

When the editor closes after a change, `DivSelectParamCtrl` calls `PrepareDivDisplayCB(Id, item.Content)` to get the bytes it shows. It then passes a clone of `m_gdiPTxtValue.EncText` to `StoreDivValueCB`, along with the text. So what reaches the model is whatever encoded bytes the display field holds. That is probably the display form, not the encoded value the model expects for the entry, so the Config model ends up with something other than the picked key. Only the preparer knows how an entry key maps to both the bytes to show and the value to store. I could add a second callback just for encoding, but then two callbacks would have to agree on the same lookup. I prefer to have the one callback hand back both, the stored value through an out parameter. `Func` cannot carry an out parameter, so I declare a `PrepareDivDisplayDel` delegate type and give `StoreDivValueCB` the returned `md5Key` directly, dropping the read back from the display field.

Every place that assigns `PrepareDivDisplayCB` has to change to the new signature. I still need to find those. I also need to check that the preparer returns a fresh array, since the clone is gone. A test should open the row's editor with a click, commit a different entry and tab away. It should then check that the shown text, the decoded render text and the Config parameter's data all equal the picked entry.